The nano gems shop has no end-to-end test. Today the HUD's gems button leads nowhere in the headless game the tests run against, so a player's path from gems to a gift card goes unchecked. That path is choosing a country, picking a card, entering a name and e-mail, and paying. I want a test that walks that path through the real buttons. It should check that a purchase without an e-mail does not go through. With one, the card's gem price should come off both the local profile and the server's. The server should also record the card's e-mail, name, amount and country.

The test class already drives whole flows through the UI. The friends test, for example, presses the HUD's friends button through `HudView.OnFriendsButtonClick`, then works the panel that opens and checks the fake server's state. Nothing like that exists for nano gems. In the harness that builds the scene, the HUD's gems button probably fires `SignalShowBankPanel` with the `Gems` tab, and nothing listens for it. The `NanoGemsPanel` is not set up either: its item containers, its gift card and country prefabs, and its confirmation popup's buttons are all missing.

So the harness needs work before any test can reach the shop. It has to build the panel hidden, point each `ItemContainer` at its own transform, and move the card and country items under the prefabs root. It also has to give the collect, country and cancel elements real `Button`s, attach the view handlers to those and to the confirm element's existing `Button`, and start the confirmation popup inactive. A listener on `SignalShowBankPanel` then shows the panel when the tab is `Gems`. With that done, the test can call `OnOpenNanoGemsBankButtonClick` on the HUD the same way the friends test calls its button.

I want the test to press buttons through `onClick.Invoke()` and not call `OnPurchaseHandle` or `OnConfirmButtonClick` directly. That way a missing or wrong listener fails the test instead of being skipped over. For the same reason I look up `_collectButton`, `_confirmButton`, `_userNameInput`, `_emailInput` and `_giftQuantityText` by name. Those names must match the prefab. Several lookups need `includeInactive`, because the country item and the cards can be inactive when the panel opens. The card I pick is the one whose `Quantity` is "5", and once a country is chosen I check that it is active. I start the profile at 60 gems, and since the $5 card costs 50, I expect 10 to remain.

The edge case worth pinning is the missing e-mail. I fill only the name and press confirm, advance the loop by a second, and assert the popup is still visible. Then I fill the e-mail and confirm again, and wait up to 10 seconds for the popup to close. The country comes from the first drop-down item, which I expect to be "US". That depends on the country list's order, which still needs a look.

After the purchase, the test checks that `PlayerResources.NanoGems` and the server's `nano_gems` both read 10. It also checks that the first entry of the server's `_gift_cards` holds the e-mail, name, amount 5 and country I entered. Checking both sides catches a client that deducts gems without the server agreeing. While here, I add usings for the HUD, bank, gems-panel, components and TMPro namespaces, and shorten the friends test's fully qualified `HudView` to match.